SxServerManagementModel carries two small bits of noise: a needless cast when a null profile id is passed to switch to local mode, and a temporary local in CreateProfileFromPreset that is returned straight away. Tidy both so the code reads plainly, with behaviour unchanged.

When a profile is active, switching to local mode calls _profileService.ActivateProfileAsync with null, written with an explicit (string?) cast. Then it reloads profiles and notifies. The cast only matters if ActivateProfileAsync has more than one overload that a bare null could bind to. Before I drop it, I still need to check the service's signatures. If there is only the string? parameter, the cast is noise. If there is a second overload with a reference-type parameter, dropping the cast gives an ambiguous-call error or binds to the wrong overload, so I would keep it.

CreateProfileFromPreset builds a ServerProfile with an object initializer (Name, PresetId, the nested discovery settings with IsAutoDiscovered set to false), stores it in profile, and returns it. Returning the initializer expression directly gives the same object with no extra name to track. Neither change should alter behaviour, so I need no new test. Existing coverage of switching to local mode and creating a profile from a preset should still pass, and that is what I want it to confirm.